The Align tool window is created eagerly while the main form is still being set up in its constructor, even though most sessions never open it. It should only be built the first time the user checks Edit > Align, and that toggle must keep showing and hiding the window as it does today.

Today the constructor builds `align = new frmAlign(ref pnlGraph) { Owner = this }` right after the controls and menu are added. It does this before `LoadFolders()` and the layout folder creation. The `mnuAlign` click handler only sets `align.Visible = mnuAlign.Checked`. Because of that, every start pays for the align form, and the form exists with this window as its owner whether or not anyone opens it. I want to build it on demand. The only place that shows it is the menu toggle, so I plan to move the construction there: if `align` is null, create it with the same `ref pnlGraph` and owner, then set Visible from the check state.

The edge case is the null reference. Anything else that touches `align` before the first toggle would now throw. I still need to look for other uses, such as the `DropDownOpening` handler or the form-closing code, and guard them if they exist. Unchecking before the window has ever been created first builds the form and then hides it, which is harmless. A test should check three things. `align` stays null after the constructor. The first check creates it with this form as owner and makes it visible. Unchecking and checking again reuses the same instance.